The hashing helpers in Types for QFormerConfig, PerceiverConfig and VisionConfig have short names that say nothing: ejy, eke and ekk. Anyone reading a GetHashCode override that calls Types.eke, or a doc comment pointing at it, has to look it up to learn which type it hashes. Give these three helpers names that say which config they hash. Their behaviour must stay exactly the same: same inputs, same mixing, same hash values. Every caller and every doc reference must keep compiling and stay accurate.

Each of the three helpers takes an IEqualityComparer, the config instance and a Unit. It starts num at 0 and folds in the fields one at a time with -1640531527 plus the field hash plus (num << 6) plus (num >> 2). For QFormerConfig and PerceiverConfig, the leading float field (fga or fgi) goes through GenericHashWithComparerIntrinsic and the int fields enter as themselves. For VisionConfig, the optional fgr goes through the comparer, fgq enters as 1 or 0, and the ints follow. The logic is fine. The only trouble is that ejy, eke and ekk tell a reader nothing.

I am renaming them HashQFormerConfig, HashPerceiverConfig and HashVisionConfig so that each name carries its type. I am not renaming the fields such as fga and fgq in the same pass. They are compiled field names, and other code probably depends on them, so that change has a much larger reach. I am also keeping the Unit parameter and the odd shift form, so the bodies stay byte-for-byte the same and no hash value can move. The existing doc comments already describe the behaviour, so they can stay as they are.

The call sites must change with the helpers. Types.ejy(comp, this, null) and Types.eke(comp, this, null) in the GetHashCode(IEqualityComparer) overrides need the new names. The doc comment on the PerceiverConfig field-name class refers to eke and needs updating too. I still need to search the whole project for any caller of ekk, and any other comment naming the old identifiers. A useful test would check that hashes of sample instances of all three types are unchanged, and that equal instances still hash equal.